The text-driven game harness can't reach everything a player can. Buttons with no caption, such as image-only buttons, are left out of the screen listing, so "click" can't select them at all. Tappable objects can only be tapped by number or object name, not by the text the player sees on them, such as a pop-up row reading "Идти". Scripted playthroughs of map movement therefore can't be written.

Right now the screen dump skips every control whose text is empty, and the "click" command filters Buttons() the same way. A button with no caption is invisible to a script, and the numbering the player sees matches only the labelled buttons. I'll list every button, showing an empty one as "(area " plus its rect, so there is still something to tell it apart. Plain labels stay hidden when empty, because they carry nothing. "click" must then number from the full Buttons() list, or "click N" would point at a different control than "[N]" in the dump. Matching by caption still goes through the exact-text and Contains lookups. Blank buttons are reached by number.

For tapping, the lookup in tap order will accept either the object name or Shown(g), which is probably the text the object displays. That lets a script say "tap Идти" for a pop-up row without knowing its generated name. The first match in tap order wins, so two rows showing the same text resolve to the earlier one. The test should start a new game, close the story screens with "click 1" twice, tap a hex by its name and then tap "Идти". It should check that the character arrives and the remaining move points are right, and that a hex too far away shows the not-enough-move-points message.